Each time the big room rebuilds its player display, another player model is instantiated under the seat anchor, and the old one is never removed. Models stack up and overlap. Rebuilding should leave exactly one player model in the seat.

BulidePlayers instantiates a model item and parents it to PositionButton2 in both the master and non-master branches. It sets localPosition to (0, -70, -10) and localScale to (200, 200, 0). Nothing keeps a reference to that object, so a second call has no way to find and clean up the first model. The result is duplicates sitting on top of each other. This matters whenever the method runs more than once in a room's lifetime, for example when players join or roles change. Which callers actually trigger a repeat still needs a look.

I'll add a GameObject field that tracks the current model. At the top of BulidePlayers I destroy it if it is non-null, and I assign the new item to it in both branches. This is simpler and more targeted than clearing every child of PositionButton2, which could destroy other UI under that anchor. Destroy is deferred to the end of the frame, so the old model briefly coexists with the new one. That is acceptable visually. A test should call BulidePlayers repeatedly and assert that PositionButton2 holds only one model.